In the story-teller's debug or skip path, every "first time" flag is forced on except the booster one, so the booster tutorial still fires. The pickup event handlers also stay subscribed after the story teller is destroyed, so later pickups can reach a dead object. Both should be fixed.

In the block that sets the states, FirstBattery, FirstCrumbsIncreaser and FirstIlluminator are all set to true, but FirstBooster is not. The booster was probably added later and missed here. The fix is to set states.FirstBooster = true in the same block. The existing unsubscribe method, whatever triggers it, removes only the game-over, cube-move and timer handlers. The crumbs-increaser, illuminator, booster and battery handlers are never removed. Since gameManager, the cube and ColorManager.instance can outlive this component across scene reloads, a pickup can then call into a destroyed MonoBehaviour.

I am adding OnDestroy to detach those four handlers rather than folding them into the existing method. They probably need to stay live for as long as the object exists, not just until the game ends, though I still need to check that. One edge case is teardown order: if gameManager or ColorManager.instance is already destroyed, these dereferences may throw, so that is worth checking. A test should confirm that a booster pickup after a reload does not trigger the story teller.